The test classes for the partner and branch screens each carry their own private helper that signs a browser in as a user and opens a page, and several tests switch a general parameter in gen_config by hand, then force it back to '0' in a Finally block. That duplication is tiresome to maintain, and forcing '0' is wrong whenever the parameter started with some other value. I want one shared way to get a signed-in browser on a page, and one shared way to run a block with a parameter temporarily changed that restores its real previous value.

In PestanasSucursalTest there is a private Navegar(p_usuario, p_path) that creates a Navegador on m_sitio, calls Ingresar with the user, calls Abrir with the path, and returns the browser. ContactosInternosTest has the same function word for word. PestanasTerceroTest and ContactosTerceroTest have their own variants that build the URL from a partner id (and, in PestanasTerceroTest, a tab), and they repeat the same three-line opening sequence. Each copy is simple, but once four test classes repeat the same sign-in-and-open sequence, it belongs on Navegador itself. So I'm adding a shared factory there, Navegador.Abierto(sitio, user, path), and every local copy will call it.

In this file the plain Navegar helper has nothing left to do, so I'm deleting it. Every call becomes Navegador.Abierto(m_sitio, user, path) with the same user ids and paths: 1 and 1053 on the contacts tab of branch 1010, 1052 for the associated-clients case, and 1 for branches 1014, 1016, 1017, 1018 and for the equipment and sub-branch tabs. PestanasTerceroTest keeps its own Navegar because that one also asserts an OK status, but its body will call the factory. ContactosTerceroTest's Abrir will call the factory too and keep its optional row selection. Filas, Indice and Casilla are specific to this file's grids, so they stay here.

The second problem is parameter handling. ContactosDeVendedorConClientesAsociados sets cotizarClientesAsociados in group documentos to '1', runs the assertions, and in the Finally block sets it to '0'. That only works if the seeded value was '0'. If the fixture or another test ever leaves it at '1', this test quietly changes it for every test that runs afterwards. PestanasTerceroTest does the same with administrarContactosXJerarquia. ContactosInternosTest already has a better private ConParametro that reads the old value with Escalar, sets the new one, and restores the old one in Finally. I'm moving that method onto Sitio as a public ConParametro, since it only uses Sitio's own Escalar and Ejecutar, and all three classes will call it as m_sitio.ConParametro. Leaving it private and copying it into each class would just create the same duplication I'm removing for the browser helper.

Some details to get right in the conversion. The body becomes a Sub lambda, so the browser variable b moves inside the lambda. That is fine here, because nothing after the block uses it. In ContactosInternosTest the lambda assigns an outer b, which VB allows. If an assertion fails inside the lambda, the exception still passes through ConParametro's Try/Finally, so the old value is restored exactly as before. The parameterized SQL uses @p0..@p2, and the stored value comes back from Escalar as an object. Passing it straight back into Ejecutar should round-trip, but if the row were missing Escalar returns Nothing. The update would then match no rows anyway, so nothing breaks.

On Sitio, I need to place the new method so that the existing summary comment stays attached to Escalar and doesn't end up on ConParametro. I'll check this when I insert it.

No new test is needed. The refactored tests should behave exactly as before: the same pages, users and assertions. The only behavioural difference is that each parameter now goes back to whatever value it had before the test ran. Running the branch, partner, internal-contacts and partner-contacts test classes together should show that they still pass, and that the two parameters are not left set for tests that run later.